The logging calls in the Point sale flow of the Ventas class pass the sale id under a `ventaId:` argument name. That name does not match the parameter naming of the shared AppLog API, which is being unified across the project. These call sites should use the current entity-id parameter so that the project compiles and the sale id still reaches the log entries as the affected entity.

Three AppLog.Error calls in the Point flow pass `ventaId: ventaId.ToString(CultureInfo.InvariantCulture)` as a named argument. They sit in the catch blocks for enqueueing an AFIP retry, for keeping an uncertain emission for review, and for failing to prepare the receipt. Other files in the same change rename their AppLog arguments to a Spanish vocabulary: `exception` becomes `ex`, `errorCategory` becomes `resultado`, `entityType`/`entityId` become `entidad`/`entidadId`, `data`/`extraJson` become `extra`, and `itemId` becomes `entidadId`. So `ventaId` is probably no longer a valid parameter of AppLog.Error. The identifier should become `entidadId`, carrying the same value.

I am not adding an `entidad: "Venta"` argument here. I only swap the name so the logged data stays as it was. It would be worth checking whether AppLog's entity-type field should also be set for these calls, and whether any other `ventaId:` callers remain elsewhere. This is a compile-level fix. Testing it mostly means building the project, and possibly checking that a forced failure in one of these catch paths writes a log entry whose entity id equals the sale id. The user-facing return message stays the same.